The lobby's currency (coin) button has no test showing that it opens the shop already on the currency tab. If the tab choice is lost on the way, the shop opens on the wrong tab and nothing flags it. Add a test that pins this down.

The shop tests go through the lobby, but none of them taps the coin button in the status bar. For a new player that bar stays hidden until the story's opening steps are done. So the test taps "_coinButtn" and, while the answer still starts with "not active", presses Escape and lets a second pass. It tries at most 10 times, so it cannot hang. The odd spelling of the button name is kept because that is the name the lookup has to match. I avoid forcing the bar visible, because dismissing the story the way a player would is closer to what a player actually sees.

After that, the test waits for ShopViewController. It checks that the screen captured once /shop/v2/info is answered has the toggle for "Tab_Category_3" switched on. That tab is the one that matters here.

The requested tab probably reaches the shop as an enum stored in a parameter bag and read back as an int. The companion change to GetValueOrDefault, which lets an enum read as its underlying integer type, covers that case. This test is what would catch a fallback to the default tab.